When several communication interfaces are in use, each interface's update loop polls every active device item, including items that belong to other interfaces. Items on different interfaces that share a device address are also grouped together. Each interface should service only its own items, plus items not tied to a specific interface. Grouping should match on interface as well as address. Polling should also stop promptly on dispose.

The update loop walks m_ItemNames and looks each name up in m_IfcItems. It services every active DeviceItem, whatever its IfcNr, so an interface loop running with ifcNo also touches devices wired to another interface. I'll skip items whose IfcNr is positive and differs from ifcNo. An IfcNr of zero or less still means "any interface", so single-interface setups behave as before. The loop enumerates m_ItemNames directly, and with more than one loop running while items are added, that enumeration can probably break. So I'll take a copy under lock(this) and iterate the copy. Whether writers to m_ItemNames also lock on this still needs a look. Inside the locked section, seeing m_disposed only breaks out of the inner loop, and the outer work goes on after dispose. Returning there ends the loop instead.

The grouping search compares item1.DeviceAddress against other DeviceItems. It must also require equal IfcNr, or identical addresses on separate buses merge. The search relies on the list being in ascending key order, with device address above register address. The sort key probably needs checking so that entries with equal address but different IfcNr don't interleave and split a run. Tests should pin down two interfaces with the same address, kept apart both when polled and when grouped.